The board's wake effect borrows Chop's seat-lift constant for its speed threshold and base scale. Retuning how high the dog sits would silently change when and how strongly the wake appears. The wake should keep its current behaviour but no longer depend on that setting.

Right now the wake starts only when `speed > ChopSeatLift` and the stern point reports water. Its scale is `Math.Min(0.9f, ChopSeatLift + Math.Abs(speed) * 0.04f)`. The constant is named for the dog's seat height, yet here it works as a speed cutoff and a scale floor. The same thing happens elsewhere: it serves as a ground-above-water margin, an occupancy radius, a depth requirement, a swim-task argument, a probe span and an arrival distance. Comments that spell it out as 0.45 m suggest that is its value. So I will write 0.45f directly in both wake spots, which keeps behaviour identical and cuts the link.

The condition stays strict and signed. A board at exactly 0.45, or moving backward, still gets no wake, even though the scale uses `Math.Abs(speed)`. The same decoupling is needed at the other borrowed uses, and `DiveMs` and `CourierStopDistance` are reused the same way. After that, I still need to check whether `ChopSeatLift` keeps a real seat-offset use. A test should confirm that no wake starts at speed 0.45 but one does just above it, and that a speed of 11.25 reaches the 0.9 scale cap.